The Android port still has empty placeholders for Google Play Games and for billing and consent. Achievements and scores are never reported, and the achievements and leaderboard screens do nothing. The "remove ads" purchase cannot be bought or restored. The country code is never delivered to the game. The ad-privacy settings entry never appears, and the consent form cannot be reopened. Separately, if the game becomes ready before the ad SDK finishes starting, ads may never be marked ready. All of this should work on Android as it does on other platforms.

Right now `OnCreate` sets up ads and then stops at two comments marking billing and games services as open issues. Every related static entry point is empty: `ReportAchieve`, `PublishScore`, `showAchievements`, `showLeaderboard`, `ShowPurchaseDialog` and `ShowConsentForm`. `IsControlAdsSettings` always returns false. The shared game code calls these as if they work, so on Android each call is silently dropped. Achievements never reach Play Games and the player has no way to pay to remove ads.

For games services I'll keep one static `IAchievementsClient` and one `ILeaderboardsClient`, both taken from `PlayGames` in `OnCreate`. They stay static because the entry points are static and `me` already serves as the activity handle. In `ReportAchieve`, an achievement whose `progress` is 100 or more gets unlocked, and anything lower gets incremented by one. After that I call `Game1.achieveManager.AchieveSubmited` so the manager stops resending it. `PublishScore` submits `time` to a leaderboard id built from a fixed prefix, the entry in `Puzzle.puzzleNames` for the type, and the size. `moves` goes unused, which I think is acceptable since the boards rank by time. The two show methods just start the intents the clients return. The catch is that the clients are null until `OnCreate` has run. Callers probably only reach these after startup, but that still needs a look.

Billing is asynchronous, so I'll chain the steps inside a new `InitBilling`. First connect. Then query existing purchases, reusing the same handler that receives purchase updates, so a purchase made earlier is restored the same way as a new one. Then load the remove-ads product details. Last, fetch the billing config to get the country. If the connection, the product query or the config fetch reports something other than `BillingResponseCode.Ok`, the chain stops there. When it gets through, it sets `countryCode` and `productsFetched` and calls `Game1.CountryOrAppDataReceived`. Those members probably already exist elsewhere, and I'll confirm that. The purchase handler turns on no-ads through `MyGame.setNoAds(true)` whenever the remove-ads product appears.

`ShowPurchaseDialog` opens the billing flow only when `removeAdsProduct` has loaded, so a tap before the query finishes, or after it fails, does nothing. The alternative is to queue the request or show an error. That would need UI the game doesn't have, so quietly ignoring the tap fits the rest of this file better.

For consent, AppLovin already knows the user's region. `IsControlAdsSettings` returns true only when the SDK configuration exists and its geography is GDPR, which means the settings entry shows up only where it applies. `ShowConsentForm` hands off to the SDK's CMP service to reshow the form for an existing user.

There is also a race in ad initialization. The rewarded ad is created inside the SDK's init callback, which can finish after the game has already announced it is ready. In that case the readiness signal is missed. So once the listener is set, I'll call `ReadyToShowAd` if `MyGame.ready` is already true. None of this is easy to unit test. Tests should pin down the unlock-versus-increment threshold, the exact leaderboard id format, that the purchase dialog does nothing before product details load, that a restored purchase sets no-ads, and that the consent entry appears only under GDPR.